Several movement-timing and intergreen reports crash when an output sequence contains an output phase that has no phase attached. When the code looks for the phase that precedes a segment's phase, to get its amber and all-red times, it dereferences the phase name of every output phase it visits. An empty entry therefore throws a null reference and the whole report fails. These reports should skip such entries and still draw intergreen segments from the real phases. The same failure appears in the site, network-site and network timing reports.

Right now each intergreen calculation walks `SortedOutputPhases` with `TakeWhile(p => p.Phase.Name != …)`. It then takes `LastOrDefault()` to find the phase before the segment's phase. When that comes back null, it falls back to `SortedOutputPhases.Last()`. If any output phase has a null `Phase`, the predicate throws as soon as it reaches that entry. The fallback can also return a phaseless entry, and that entry then goes to `AddInterGreenSegments`, which probably reads the phase's timings.

The cleanest fix is to filter out entries with a null `Phase` before `TakeWhile`, and again before `Last()`. Skipped entries are then never compared, and the wrap-around picks the last real phase. A null-conditional in the predicate (`p.Phase?.Name`) would stop the throw, but `TakeWhile` would still walk past a phaseless entry and could return it as the adjacent phase. That only moves the problem into `AddInterGreenSegments`. The filter keeps the search and the fallback consistent. One edge case stays open: if every output phase lacks a `Phase`, `Last()` on the filtered sequence still throws. I'll note it rather than handle it here, because the segments themselves come from real phases. The lookup is duplicated in this flow doc, in both the wrap-around and the per-pair branch, and in the network, network-site, site and assign-network-site report fragments. Every copy needs the same edit.

A test should build a sequence with a phaseless output phase placed first, in the middle and last. It should check that the chosen adjacent phase is the real preceding phase, or the last real phase when wrapping, and that nothing throws.